Across the OLK reader code, almost every private helper in the OLKReader16 partial class is marked to block JIT inlining. Notes, contacts, mail, events and tasks are all affected. The marking gives no stated reason or benefit. It stops the runtime from optimising small helpers, it adds noise above nearly every method, and it makes new code copy the pattern without thinking. The goal is helpers that are plain private methods again, with no change in what the reader extracts, logs or reports as progress. Any using directive left unused afterwards should go too.

Today the private helpers of OLKReader16 each carry a MethodImpl attribute with MethodImplOptions.NoInlining. In this file that covers readDataTableForNote, getColumnNameForNote, getAllNoteCount, readAllContact, getAllContactCount, ProcessSingleContact, raiseContactFoundEvent, SysMapContactItemProp, addUserProfilePhoto and ConvertHTML_to_PlainText. The attribute only tells the JIT never to inline the method. It does not change what the method computes. None of these methods has a comment explaining why it needs the attribute. The doc comments describe behaviour, such as counting files in subfolders of the first directory or replacing existing attachments with the profile photo, and say nothing about call-stack requirements.

The problem is that a blanket marking like this costs something and says nothing. It blocks inlining even for the small lookup helpers. It also makes a reader wonder whether a hidden dependency exists, which invites cargo-cult copying into new methods. I would rather remove it everywhere than keep it on a chosen subset, because I have no criterion for choosing one. The other option, adding a justifying comment, would only make sense if I could name a reason, and I can't.

The main thing to check is whether anything relies on these frames staying on the stack. Many catch blocks log ex.StackTrace through log4net. Once inlining is allowed, a release-build trace could lose a frame for a helper the JIT chose to inline. That changes how logs look, not what the reader does. Several of these methods contain try/catch, and the JIT probably does not inline such methods anyway, so the visible effect is likely small. I still need to search the project for anything that inspects its own frames: MethodBase.GetCurrentMethod, new StackFrame(n), StackTrace frame indexing, or logging that derives names from the caller. Any of those would quietly change meaning and would have to be fixed or kept deliberately.

The same cleanup belongs in the sibling partial files for mail, events, tasks, appointments and the contact reading code. Some of them write the attribute fully qualified, and others write it short with a using directive. I need to cover both spellings. Where the short form was the only thing using System.Runtime.CompilerServices, the using goes too, as it does in this file. Before removing it from a file, I have to confirm that nothing else there needs that namespace, such as CallerMemberName or another compiler-services attribute. If something does, the using stays.

Method bodies, signatures and ref parameters stay exactly as they are. The progress arithmetic in readAllContact, the rule that getAllNoteCount and getAllContactCount use only the first array entry and return 0 on failure, and the event-raising flow in ProcessSingleContact do not change. This is purely metadata and imports.

For verification, the existing reading tests for notes, contacts, mail, events and tasks should pass unchanged. They should produce the same item counts, mapped properties and progress values in both debug and release builds. A small reflection check could assert that no method on OLKReader16 reports MethodImplAttributes.NoInlining, so the marking doesn't creep back. The build should also finish with no new unused-using warnings.